Two local flags in the cart code are named for the opposite of what they mean, which makes the storing rules easy to misread. In the exclusion check, a flag that is true for anything carrying ItemAttributes is called "plain". In the storing decision, the flag that is true for cosmetic boxes is called "falseChest", which reads as "not a chest". Both names should say plainly what they mean, and behaviour must stay exactly the same.

In the exclusion check, `plain` is set when the object has an `ItemAttributes` component and is OR'd with player, corpse, enemy and cart to exclude the object. The comment even says anything carrying `ItemAttributes` is excluded, so "plain" reads like the opposite. In the storing path, `falseChest` holds the result of `IsCosmetic(thing, worth)`. It decides whether a box with no `ValuableObject` is still considered, whether the one-time log through `Reported.Add` fires, whether boxes are skipped when `takeBoxes` is off or `atPad` is true, and whether the thing is parked instead of counted for money. Reading `!falseChest && !takeLoot` as "not a box, loot disabled" takes a mental double negation. I rename them to `isItem` and `isBox`, which match the comments and the log text ("cosmetic box").

I considered inverting the flag's meaning or pulling the conditions into helpers, but that would risk changing logic in a path where order matters. Early returns happen before the `FirstTouch` delay bookkeeping. So I keep a pure rename with every condition's polarity untouched. The flags are local, so other callers are probably unaffected. Tests should confirm existing behaviour holds. Items with `ItemAttributes` stay excluded. Cosmetic boxes are logged once, skipped at a pad or when boxes are off, and parked without money. Non-box loot is skipped when `takeLoot` is false.